The three report refresh entry points (two on EnterpriseRpt, one on CReportViewDlg) each build the same set of casts and pointer arithmetic before calling the shared report routine. They cast the dialog to a window, compute the date field's address and compute the view control's address, all inline at every call site. This is noisy and easy to get wrong. I want each caller to say only which offsets hold its date and its view. The refresh behaviour must stay exactly the same, for both the file-backed and the database-backed reports.

Today ShowReport takes a CWnd* for the dialog, an ATL.CTime* for the date and a CWnd* for the view. RefreshFromFiles and RefreshFromDatabase both pass offsets 128 and 136. RefreshReport passes 1400 and 1316. Each caller computes those addresses itself by adding the offset to the dialog pointer, so the same pattern of casts is repeated three times with only the numbers changing. All the real information at each call site is the two field offsets. The date and the view always sit inside the same object that is being updated, so there is no reason for the caller to form those pointers.

I will make ShowReport take the dialog as void*, which lets both EnterpriseRpt* and CReportViewDlg* pass straight in. The date and view become int offsets, and ShowReport resolves them against p itself: UpdateData gets (CWnd*)p, GetDate gets the CTime at p plus date, and Hwnd gets p plus view. I considered a generic method or two overloads, but a single void* entry point keeps one body and matches how the callers already treat these objects as raw bytes. A short comment on ShowReport will say what the offsets mean, since their types no longer carry it.

The dayOffset and status arguments are still read from the dialog by the callers, at offsets 220 and 388. The database flag is unchanged too, so the query window and the SqliteException handling stay as they are. Existing tests of refreshing from files, from the database and from the report view dialog should still produce the same window text. That text is the records joined by newlines, and those tests pin down that the offsets still resolve to the same fields.